Many runtime functions in the VulcanRTFuncs Functions class, including IsXDigit, VODBAppend, VODBSeek, MLine, VO_Sprintf, VODBRDDName and others, end with a leftover pattern. A dedicated result variable is declared at the top, the real working local is copied into it at the end, and the copy is returned. This adds noise and an extra local to every such method, and makes the code harder to read and review. Clean these methods up so that each returns its working value directly. Behaviour, signatures, return values and side effects must stay exactly as they are.

Right now a whole family of methods follows the same shape. A local such as result or RetVal is declared first, the method computes into a second local (isXDigit, rc, lGood, record, line, found, szName, msg), and then it assigns that local to result and returns result. In IsXDigit, for example, isXDigit is set only when the string is non-empty, and its default false otherwise flows through result unchanged. The extra variable never carries anything the working local doesn't already hold, so it is pure ceremony.

The simplest fix is to drop the result declaration and the final copy, and return the working local itself. I could go further and fold the working locals into early returns. For instance, IsValidAliasName could return from inside the try and the catch, and VODBAppend could return cwa.Append directly inside the lock. I'm deliberately not doing that. Those methods have try/catch blocks, lock regions, and branches that assign defaults such as szName = "" or line = "". Restructuring them risks subtle changes, such as returning from inside a lock or skipping an assignment. Keeping a single exit point with the same local keeps control flow identical and makes the edit purely mechanical, which is easy to review.

A few edge cases need care. In the ref overload of MLine, nIndex is advanced by MemoLineLength after line is computed and before the return. That statement must stay exactly where it is, ahead of the return, so callers still see the updated index. In VODBRecordGet, record is passed by ref to GetRec and stays default(byte[]) (null) when there is no work area, and returning record directly preserves that. In InvokeGlobalFunction, found defaults to false and is only set inside the loop, so the return value is unchanged. In IsValidAliasName, the catch sets lGood to false, and that assignment must remain ahead of the single return.

I'll apply the same cleanup in the sibling source files that hold other parts of VulcanRTFuncs.Functions. These include OrdListClear and SetDigitFixed with RetVal, the AReplicate, VODBPack, VODBCommit, CharPos and NToCDoW group with Result, and the __Str overloads, MemoRead, FieldPut, _AEvalHelper, DBDelete and FFLock with result. Where a declaration combines both names, such as bool Result, lRet = default, I'll keep lRet and its initializer and drop only Result. In SetDigitFixed the order matters: oldVal is read from State.DigitFixed before the new value is assigned, and that read has to stay first.

Nothing outside these method bodies should need to change. Signatures, attributes like ClipperCallingConvention and Obsolete, and public surface all stay the same, and no callers are affected. I'll still check that no method references result after the copy, for example in a finally block. If one did, removing the variable would break compilation, which would surface immediately anyway.

Tests should pin down the behaviour these bodies already have. IsXDigit should return false for null or empty input, check only the first character, and accept 0–9, A–F and a–f. MLine with the ref index should return the expected line and advance nIndex by the computed line length. The VODB* functions should return false, or null for VODBRecordGet, when there is no current work area, and VODBRDDName should return an empty string in that case. SetDigitFixed should return the previous setting, and CharPos should return "" for n equal to 0 or beyond the string length. If these pass unchanged before and after, the refactor is behaviour-neutral.